The test suite checks the same behaviours in several places. Selling from a sell crate, using held items, and using a treasure map are each covered more than once across different test classes. The duplicates should be folded into one test per behaviour. That keeps the suite lean, and when something breaks, one clear test fails instead of several.

This file has a test, WithASellCrateTheSettlementWaitsForEnterAndSellsTheCrate, that builds a sell crate with wood and sleeps past midnight. It then checks that the settlement panel shows a total, that coins do not change before Enter, and that Enter pays out and closes the panel. Another test elsewhere already walks through the same settlement flow with a crate. I will remove this one and move its two distinct checks into that surviving test. Those checks are that coins stay unchanged until Enter is pressed and that the settlement panel is gone afterwards. Nothing else in this file should depend on the removed test.

The same cleanup applies beyond this file. The item-use tests in the inventory tests overlap with the hand-use test. I will merge food, fragments with their not-enough case, and the treasure map's quest status and dialogue into that hand-use test. After the merge, the combined tests still have to pin down three things: no payment before Enter, the panel closing after Enter, and the full set of hand-use outcomes.